The AudioManager script carries leftover clutter that makes it harder to read and maintain, and it is not the only script like that. The idle-sound guard checks the same condition twice. Settings are read through redundant ternaries. A throwaway local is compared against a flag. Some statements end with stray double semicolons. I want these audio routines tidied so their intent is obvious at a glance. Music, sound-effect and idle-loop behaviour must stay exactly as it is. This is part of a wider cleanup of dead and redundant code across the gameplay scripts.

Today the method that starts the engine idle loop tests `isSFXOn && !CarEngineIdleSound.isPlaying && !CarEngineIdleSound.isPlaying`. The second `isPlaying` check is a verbatim duplicate, so dropping it changes nothing. In Start, `isBackgroundMusicOn` and `isSFXOn` are set with `(PlayerPrefs.GetInt(...) == 1) ? true : false`. That is just the comparison itself, so I assign the comparison directly. PlayBackgroundMusic declares `bool br = true` only to test `isBackgroundMusicOn == br`. Testing the flag itself is equivalent and clearer. The two methods that pause and stop `bgm` end their lazy instance lookup with `;;`, which is harmless but noisy.

I am deliberately keeping everything else as it is. That includes the lazy `instance` fallback in each method, the comment noting that calls made before Start find the instance null, and the fact that pausing and stopping ignore the music setting. Changing any of that would be a behaviour change, not a cleanup. The `"bgm"` and `"sfx"` keys stay untouched, and an absent key still reads as 0, so it still means off.

The same sweep touches other scripts. LevelsManager's unlock checks return `PlayerPrefs.HasKey` directly. SteeringController loses an unused touch count and no longer assigns the result of `BeginTracking` to `tracker`; I want to confirm nothing later in that loop reads `tracker` expecting the new value. MinimapScript reads the parking area position where it is used. TouchTracker drops a duplicate assignment, a flag local, and a `delta` that is computed but never used. A check should show that music and the idle loop start under the same settings as before, and are skipped when the settings are off.